The chart element gets its data-point number format from a shared helper in the Flexcel/Excel layer and pulls in shared util and telemetry namespaces it shouldn't need. We want the chart to use the app's own converters, so the Core controls stop depending on those shared libraries.

Right now the chart control computes `_yValueDataPointFormat` by calling `NativeFormatConverter.GetNativeNumberFormat(viewModel.NumberFormat)`, which probably comes from the `NorneDex.Shared.DAL.Flexcel.Excel` namespace. That namespace, together with `Shared.Util.Helpers` and `Shared.Util.Telemetry`, is imported at the top of the file. The app is gathering its value-conversion logic under `cyrolin.Core.Converters`, so I'll point this call at a `NativeNumberFormatConverter` there and drop the three shared usings. I still need to check that nothing else in this file uses those namespaces.

The behaviour around the call has to stay exactly as it is. The call must still run before `CreateSeries`. When the result is null, the code must still hook `SecondaryAxis.LabelCreated`. The new converter therefore has to return null in the same cases the old helper did, or the axis would stop being wired up. A test should check that a known format string maps to the same native format as before, and that an unsupported one still gives null.